The inventory refresh loop carries leftover copies of the loop index and locals that are never used. Its comment claims these copies protect something captured per pass, but nothing there is captured. The code should read plainly, with each cell's index, resource type and GameObject set directly. Inventory behaviour must stay exactly the same.

In the branch that fills an occupied slot, the loop copies i into tmpI, caches itemsGUI[tmpI].gameObject in btnObj, and declares a ResType local that is never read. It then sets cell.itemInventoryIndex, cell.resType and cell.cellGo. The comment says the copies exist so that anything captured keeps its own slot. That guard is only needed when a lambda or listener closes over the loop variable. This branch builds no delegate; it only assigns fields on InventoryCell, so i is read at once and the copies do nothing. I will assign from playerItems[i] and itemsGUI[i] directly and drop the locals and the stale comment, because the comment would mislead whoever reads it next. If someone later wires a click handler here, the per-pass copy will be needed again.

In the method that appends a new Item and then posts the "+ num" message, the temporary newitem is used only once, so I will pass the new Item straight to playerItems.Add. A check should confirm that after a refresh each cell's index, resType and cellGo match its slot, and that adding an item still appends it and posts the message.